The printer command emitter still builds several ESC/POS sequences from bare numbers: the alignment fallbacks (0, 1, 2 and 48, 49, 50), the bar width and HRI position in the barcode setup, the CODE128 system byte 73, and the center-alignment byte before the QR print. A reader cannot tell what each number means without the printer manual. Comments nearby already explain some of them. I want these values to read by name, as the contact-type lookups elsewhere now do. The bytes sent to the printer must not change at all.

Today the emitter writes raw numbers straight into the byte list. Each alignment helper first looks for an override in _commandDictionary. When there is none, it falls back to GetESC(), GetAlignment() and a literal: 0, 1 or 2 for LeftAlign, CenterAlign and RightAlign, and 48, 49 or 50 for the Alt versions. The barcode path writes a fixed GS h 100, GS w 2, GS H 2 block. It ignores the dictionary there, and the comment says so. The CODE128 branch writes GS k, then 73, then a one-byte length prefix. The QR path puts ESC a 1 between storing the data and printing it. None of these numbers says what it is, so the comments are doing the job that names should do.

Nothing is broken here. The problem is that the code is hard to read and easy to get wrong. Someone changing alignment could swap 2 and 50 and not notice, because the two forms of the ESC a parameter look alike. The same kind of cleanup is happening elsewhere. The DTO that picks email, GSM and phone from ContactList is moving from 4, 6 and 1 to VPIContactType members. I want the emitter to read the same way.

My plan is to cast enum members at each site. Alignment gets Align.Left, Center, Right, LeftAlt, CenterAlt and RightAlt. Bar width gets BarWidth.Thinnest, and the HRI position gets BarLabelPrintPosition.Below. The system byte gets BarcodeType.CODE128, since that type already drives the `type == BarcodeType.CODE128` check. One alternative is private byte constants in the class, but an enum keeps related values together and can be shared by other emitters. Another is sending everything through the dictionary, but that would change behaviour. The barcode setup bytes are fixed on purpose, and the comments say they ignore overrides. So I only replace the literals and leave which bytes get sent, and when, exactly as it is. The height of 100 stays a number, since it is a measure and not a code.

The main risk is a name with the wrong value. Align.Left, Center and Right must be 0, 1 and 2, and LeftAlt, CenterAlt and RightAlt must be 48, 49 and 50. BarWidth.Thinnest must be 2 and BarLabelPrintPosition.Below must be 2. Most important, BarcodeType.CODE128 must have the value 73. That enum is also used to pick the branch, so its members may be set up for that purpose and not for the wire value. I need to check how it is declared before I rely on the cast. If it is not 73, I should use a separate value instead of renumbering the enum. "Thinnest" as the name for width 2 also needs checking against the enum, in case the printer accepts a smaller value. Every value also has to fit in a byte. The Alt members at 48 to 50 do.

The comments need a look afterwards. The one saying 73 "is not looked up in the dictionary" is still true, but it now sits next to an enum name instead of the number. The trailing note "height 100, bar width 2, HRI position 2" repeats the values. I can tidy these, but they are not wrong.

A test should compare full byte arrays, not just look at them. Each alignment method with an empty dictionary should return ESC, the alignment char, and the same trailing byte as before. The CODE128 output should keep GS k 73, then the length, then the payload. The QR output should still contain ESC a 1 before PrintQRCode. A second case with dictionary overrides should confirm the fallbacks are skipped just as they are now.